The remoting proxies carry comments about threading that do not match the code next to them. In this file, the comments on IApertureBitmapAccess, WeatherMeasurements and SuperClassId say the value is read on the calling thread, yet each getter checks InvokeRequired and marshals through Invoke first. Similar notes elsewhere are a mix of right and wrong. Readers trust these notes when deciding where a call may run, so wrong ones lead them astray. These threading comments should go, so that the accessor bodies themselves are the only account of how each member is dispatched.

Each getter in this file starts with "if (InvokeRequired) return (...)Invoke(...)" and only then touches Impl. So when the caller is on the wrong thread, the read runs on the owning thread through the invoker. The comment above IApertureBitmapAccess says Impl is read on the calling thread. The one above WeatherMeasurements says it is read on the current thread. The one above SuperClassId says it is read directly on the calling thread. All three contradict the line beneath them.

Parts of these comments are accurate. IApertureBitmapAccess and WeatherMeasurements do wrap the Impl result with no null check, and SuperClassId does return a plain uint with no wrapping. But a note that is half right is worse than no note. A reader who sees "read on the calling thread" will reason wrongly about deadlocks or reentrancy, and the true parts are visible in the one-line getter anyway. Rewriting each comment to say "marshalled when InvokeRequired" would only repeat what the code states. Across many proxies it would also give the next edit to an accessor another chance to drift, which is likely how these notes went stale. So I am removing them rather than correcting them.

The same kind of note sits in other proxies. In some, the accessor really does skip InvokeRequired, such as the Id and Type properties that go straight to Impl. In others it does not: Distance, Scale, Start1, Val, P, NumPolys and LoadRefVersion all check InvokeRequired, yet their notes say otherwise. There is also a summary on the InvokeRequired property claiming every forwarded member checks it, which the unmarshalled accessors disprove. I want to drop this whole family of notes together rather than sort them into right and wrong, so no misleading ones survive. Any that remain in files I have not opened yet still need a look.

This is a comment-only change. No getter, setter or Invoke call changes, and the null-wrapping behaviour of IApertureBitmapAccess and WeatherMeasurements stays exactly as it is. Whether wrapping a null Impl is correct is a separate question for another change, not something to fold in here.

Since behaviour is untouched, the project only needs to build cleanly, with no XML-doc warnings left by orphaned summary tags. If a test is worth adding, it should pin the actual dispatch rule. Reading IApertureBitmapAccess, WeatherMeasurements or SuperClassId from a thread where InvokeRequired is true should route through the synchronizer's Invoke, not reach Impl directly. That records the real behaviour where the removed comments got it wrong.